Java code that uses the boxed-type helpers Integer.sum, Long.sum, Double.sum, Integer.max and Integer.min does not convert into working C#. This happens with direct calls and with method references such as Integer::sum passed to a reduce. These helpers are common in stream code, so the output needs manual fixing. Direct calls should become plain addition or Math.Max/Math.Min. Method references to them should become an equivalent two-argument lambda.

The static method table in ConversionTables maps a Java "Type.method" plus an arity to a C# template with $1, $2 or $* placeholders. Integer.compare, Objects.equals and Math.floorMod are in it, but the sum/max/min helpers on the wrapper types are not. A call like Integer.sum(a, b) probably passes through unchanged, and C# has no such member on int. Adding template entries ("$1 + $2" for the three sums, System.Math.Max/Min for Integer.max/min) fixes direct calls. That is the natural fit, because it is exactly how the neighbouring entries work.

Method references are harder. The reference is not a call, so templates never apply, and GetStaticMemberName has no plain name to offer because the C# form regroups the arguments. So in CSharpBuilder, when no member name exists but a fixed-arity static mapping does, I'll build a lambda with parameters p1..pN and substitute them into the template. I'll replace from the highest index down so $1 cannot eat into a longer placeholder. Variadic (-1) mappings such as Objects.hash are skipped, since the parameter count is unknown. IsArbitraryObjectReference must also return false for these types. Otherwise Integer::sum may be read as an unbound instance reference and rewritten wrongly.

Tests should cover direct calls for each new entry and Integer::sum / Integer::max inside a reduce turning into "(p1, p2) -> …". Existing entries like Integer.compare now get the lambda form too when used as references, so that output needs checking as well.